When AutoDiscoverSearchKeys is on and a table has no primary key, the search keys should come from the one unique key that identifies a row, just as the table schema reports it. For example, a delete by code on a table keyed only by a unique code should touch exactly one row. The documented rule and the behaviour should say the same thing.

Right now the key lookup takes the columns of dtSchema.PrimaryKey from GetTableSchema. If that set is empty, it walks every UniqueConstraint in dtSchema.Constraints and adds all of their columns. That fallback mixes columns from several unrelated unique constraints into one key set, so an auto update, select or delete could filter on more columns than identify a row. As I understand it, the schema fill probably already promotes a suitable unique key to PrimaryKey when the table has none, which makes the fallback redundant at best. I still need to confirm in GetTableSchema that this holds for the providers we use.

So I'll drop the constraint loop and trust the schema's PrimaryKey. I'll leave a comment explaining why, and update the summary so it says the key is the primary key as GetTableSchema reports it. Marked keys still come first. A test should pin down that an auto delete on the codes table, with AutoDiscoverSearchKeys enabled, removes only the matching row. Another should check that items still resolves to id.